In co-op, when the flying phase's grab cutscene runs and Rick has no player, Rick stays a bot. He attacks on his own player's Ability in that phase, so he must get a human player. The player currently on Bob should take him over.

Right now the second check in this block fires when `tpcWhichPlayerIsBot` is "Bob". It then calls `SwitchCharacter` with Ern and Bob's object. Its print message talks about Rick having no player, yet the code hands Ern over again. So when Rick is the bot, nothing ever gives him a player. That case happens with two joined players, as in the co-op join the test uses, or after the earlier Ern switch leaves Rick as the bot. The fix is to test for "Rick" and switch Rick onto the player taken from `GetBob()`, which matches the message. Both checks can still run in one call, since the first switch can leave Rick as the bot. Keeping them as sequential ifs rather than an else chain is deliberate.

A co-op test should join two players so Rick is the bot, then reach the final boss and fire EnableGrabbing. It should then pin the outcome. Ern is flying and has player Three. Rick has player Two. Only Bob ends up a bot. The run logs no errors.